Selling a galaxy inflates the lifetime "prestige points earned" statistic. Every sale adds the player's whole current prestige currency balance, so unspent points are counted again on each sale. The statistic should grow only by what the sold galaxy was worth.

Right now `SellGalaxy` first adds `prestigePointsGalaxyCurrent` to `homebase.prestigeCurrency`. It then adds the resulting balance to `prestigePointsEarned`. Any currency the player already held, from earlier sales or other sources, is counted again each time. `SellGalaxyDouble` does the same thing before it calls `SellGalaxy`. The fix is to add `prestigePointsGalaxyCurrent` to `prestigePointsEarned` in both places. I could instead take a difference of the balance before and after the sale, but adding the galaxy value directly is clearer.

After the fix, `SellGalaxyDouble` credits the galaxy value twice, once itself and once through `SellGalaxy`, to both currency and earned. The two therefore stay in step. The existing statistics test starts from a zero balance, so it cannot see the bug. I'll set `homebase.prestigeCurrency` to 5 before the sale. The test should then show that earned reflects only the galaxy's value and not the 5 already held.